The local variable that holds the PICKFIRST system variable in the selection prompt loop has an unclear name, `pikbord`, so readers cannot tell what it holds. Give it a name that says it holds PICKFIRST, with no change to how selection behaves.

The selection helper runs `acEditor.GetSelection` in a do/while loop. After each prompt it reads PICKFIRST through `Application.GetSystemVariable` into an `object` named `pikbord`. The loop repeats only while the prompt status is not OK and that value, converted with `Convert.ToInt32` and a fresh `NumberFormatInfo`, equals 0. The name `pikbord` is unclear and does not match the comment above it, which talks about PICKFIRST. I am renaming it to `pickFirst` so the declaration, the assignment, the loop condition and the comment all use one term.

This is a rename of a local variable only. The type stays `object`, the conversion stays the same, and the loop condition keeps its logic, so behaviour does not change. The variable is declared just before the loop and used only inside it, so no other place needs to change. No new test is needed beyond the existing selection tests still passing.